The XML doc comments on the UI and BLL test classes are littered with internal tracker codes such as "J28", "J23", "N2", "J35", "J22/J51" and "Issue 88". These mean nothing to someone reading the tests, and a tracker-only label is the first thing to go stale. Each summary already says in plain words which screen and behaviour it covers. I want every such reference stripped so the comments describe only the behaviour, with no loss of meaning and no change to any test itself.

In this file, the class summary for AtendimentoDesistidoTests ends each clause with a parenthetical code, "(J28)" and "(J23)". Three method summaries open with "J28:" or "J23:". TransferenciaDesistida_ANovaSemItens and VendaDesistidaNoCaixa_PedidoSoComSeuItem are two of them. The third is the one about a line added on frmAtendimento counting toward the total Gravar requires. The codes point to a work list outside the code. The prose around them already names the screens involved: frmAtendimento.Novo, frmNFCe.Limpar, frmAtendimento2, ctrRelatAtendimentos. So the codes add nothing for a reader.

I will delete the codes and nothing else. Where a summary starts with "J23:" or "J28:", the next word becomes the start of the sentence. "the line added" becomes "The line added", and "after a sale" becomes "After a sale". "frmAtendimento.Novo" stays in lower case because it is an identifier. The parenthetical codes in the class summary come out along with the space before them, and the sentence punctuation is kept. I won't rewrite the descriptions themselves. That would mix a wording review into what should be a mechanical cleanup, and the attributes and test bodies stay exactly as they are.

The same sweep covers the point-of-sale tests ("N1-N11", "N2", "N7", "issue 63/2"), the NF-e/MDF-e tests ("J35", "J38", "Issue 88") and the financial-group tests ("J22/J51", "J64/J52"). Other files probably carry the same kind of tags and still need a search for J- and N-prefixed codes. Only comments change, so no new test is needed. The suite should simply still build and pass as before.